The database wrapper stops working once its connection has been closed or a connect attempt has failed. Close and a failed SqlConnect or ReSqlConnect dispose the connection object but keep it. Later operations then reuse that dead object, and ReSqlConnect throws if no connection was ever created. Running a list of statements also crashes with a null reference when one statement fails, instead of reporting the failure. After Close or a failed connect, the next operation should get a working connection. A failing statement list should fail the usual way: it returns null, and the reason is in ErrorMessage.

SqlConnect creates an OleDbConnection only while sqlconn is null. On every later call it reuses whatever object is stored there. Three paths dispose that object without clearing the field, the third being the catch block in ReSqlConnect. The first is the catch block in SqlConnect. The second is Close, which calls Close and then Dispose but leaves the reference in place on purpose, so ReSqlConnect can close it again. As a result, after Close or any connect failure, the next SqlConnect finds a non-null, disposed connection and tries to reuse it. It probably throws or fails every time after that, and the wrapper never recovers without a new instance.

ReSqlConnect has the opposite problem. It calls this.sqlconn.Close() unconditionally, and its comment says it expects SqlConnect to have run first. If it is the first call, sqlconn is null. The NullReferenceException is caught, and its catch block then calls this.sqlconn.Dispose() on null. That throws a second time, and this time nothing catches it.

The straightforward fix is to treat null as meaning there is no usable connection. Close, the SqlConnect catch and the ReSqlConnect catch all set sqlconn to null after disposing it. ReSqlConnect closes and disposes only when the field is non-null. With that rule, the existing lazy-create check in SqlConnect handles recovery by itself: the next call builds a fresh connection from the current connectstring. I could instead keep the object and check its State before reuse. But a disposed OleDbConnection can't be reopened reliably, and the null check is already how the code expresses "create one". Dropping the reference also has a side benefit. A changed CurrentConnectString now takes effect on the next connection SqlConnect builds, not only through ReSqlConnect. The comments on connectstring, SqlConnect, Close and the connection property currently describe the old "kept" behaviour, so they need rewriting. The property doc should say it returns null before the first connect and after Close or a failed connect.

The statement-list method calls ExecSql for each entry and then sets dt.TableName right away. ExecSql returns null on failure, so one bad statement ends in a NullReferenceException that escapes the method. It should match ExecSql's contract instead: stop at the first null result, return null for the whole DataSet, and leave the message ExecSql stored in ErrorMessage. It should not return a partial DataSet, because the table names dt0, dt1 only line up with statement positions when every statement has run. The usetime increment, sql.Clear() and the lasttime update stay after the loop, so the caller's list is still emptied even on failure. That comment needs to say so.

Some edge cases need care. Close on a wrapper that never connected must stay a no-op apart from the state reset, and the existing null check covers that. Code elsewhere that reads the connection property may assume it is non-null once a connect has been attempted. Those callers still need a look.

Tests should cover several cases. Close followed by a query should succeed by reconnecting. A connect with a bad connection string should fail, and after fixing CurrentConnectString the next SqlConnect should succeed. ReSqlConnect on a fresh instance should return true rather than throw. A statement list with a failing middle statement should return null, set ErrorMessage, and leave the input list empty.